The AI's decisions about stealing cards and playing power cards compare hand strength against the bare numbers 64 and 128. Nobody can tell which poker hands those mean, and the checks silently break if the hand ranking values change. The thresholds should read as named hand rankings, with the AI behaving exactly as it does now.

Today the controller casts `m_pokerblitzAI.GetHandToStealValue()` to int. It checks `>= 64` before `DoPowerCardMove` in the Magical or random-win branch. In the attack branch it checks `< 64` for the Defence `PBType` and `< 128` otherwise. `GetBestCardValue()` is already compared against `CardCombination.None`, so these getters probably return `CardCombination`. In that case the casts only exist to allow comparison with literals. I'd compare the enum directly against `CardCombination.FullHouse` and `CardCombination.FourOfAKind`, since C# allows relational operators between values of the same enum type. That is clearer than adding separate int constants, which would just repeat the enum's values.

The risk is the mapping itself. I'm inferring that FullHouse is 64 and FourOfAKind is 128, but I still need to check the `CardCombination` definition. If either differs, behaviour changes. I also need to confirm that the ordering is ascending by strength, because these comparisons depend on it. Tests should cover steal values just below and exactly at each threshold, for both the Defence type and the other type, plus the power-card path.